When a scheduled export has no mail recipient, or is set to export only and not mail, the scheduler still logs "ReportRender SendMail Failed" as an error with an empty message. No send was ever tried, so the log shows a failure that did not happen. A mail that is never attempted should not be logged as a failed send.

After the scheduler log is written, the render path checks only `Ls_sent == "N"` and, if that holds, writes "ReportRender SendMail Failed" with `strmailErrorMsg` and clears `LsErrorCode`. The existing comment admits that this also catches the cases where no send was tried at all: an empty `LsEmailID`, or `Lsexport_to` set to "P". In those cases the error message is empty. The fix is to narrow that condition so it also needs a non-empty `LsEmailID` and `Lsexport_to != "P"`. I could instead try to keep `Ls_sent` from being "N" in those cases, but that flag probably feeds other logic, so narrowing this one branch is the smaller change.

The test `ExportIsWrittenInTheRequestedFormat` currently adds a report with "email_to" set, which mixes a mail send into a test that is only about the export. I'll give it an empty settings dictionary, so that for each format the export alone is the whole job and there is no mail that could fail. A separate test should confirm that a real failed send with a recipient is still logged as an error.